The Earth radius constant in the welravo.GEO tile math is named as if it were in kilometres, but its value, 6378137, is in metres. The name misleads anyone reading or reusing it. It should carry a name that states the real unit, and every user should follow the rename.

The class defines a public constant EarthRadiusKms set to 6378137. That is the WGS84 equatorial radius in metres, not kilometres. GroundResolution multiplies it by 2π and the cosine of the clamped latitude, then divides by MapSize(levelOfDetail), so the result is metres per pixel. The arithmetic is correct. Only the name is wrong, and a caller who trusts it could divide or multiply by 1000 and end up with numbers off by that factor.

I'd rather rename the constant to say metres than change the value to 6378.137. Changing the value would silently switch GroundResolution and its callers to kilometres. Because the constant is public, the rename breaks any other file that refers to the old name. I need to search the project for EarthRadiusKms, probably including WebMercResolution's neighbours and other geo helpers, and update each use. A test should pin down that GroundResolution at latitude 0 returns 2π·6378137 / MapSize for a given level, so the output stays unchanged.